After a sync, the controller queues the user data refresh plus the job-instance and resource upload retry services. Data uploads that failed are never queued for retry, so they can stay stuck until something else triggers them. Failed data uploads should be retried alongside the other upload kinds.

The sync flow in this controller checks for cancellation. It then always queues QueueRefreshUserDataSyncTask, QueueJobInstanceUploadSyncQueueRetryService and QueueResourceUploadSyncQueueRetryService, and only after that branches on syncSettingsApiResult.WasSuccessful. Data upload has a queue method and a pending check on the sync queue, but it has no retry service. The requeue recovery helper in the services layer is also moving to key off the data upload service rather than the job-instance one. So data upload needs its own retry path in the same place as the others. Otherwise failed data uploads are probably only picked up by a later explicit queue call.

I will expose a retry method on the sync queue interface and call it next to the other two retry calls. It runs whether or not settings sync succeeds, matching the existing retry calls. The comment then stops saying "both". The test double needs the member, recording "DataUploadRetry". A test should assert that this entry appears after a sync on both the successful and failed settings paths.